Animations are described as data (named FrameAnimation entries with frames, a loop flag and a follow-up animation name), but nothing plays them. Sprites need a component that shows the frames in turn. It should loop looping animations, move on to the follow-up animation when a non-looping one ends, and otherwise hold the last frame.

Today FrameAnimation only holds data: a name, a loop flag, frames that each carry a sprite and a duration, and a resolutionAnimation name. Nothing steps through those frames. I want a MonoBehaviour that has a SpriteRenderer and an array of animations. It keeps the current animation, a frame index and the time spent on the current frame. SetAnimationState looks up an animation by name and restarts it at frame zero. If that animation is already playing it does nothing, unless restart is passed, so callers can set the state every frame without resetting it. Update adds deltaTime. Once the current frame's duration is reached it steps to the next frame. At the last frame it wraps if the animation loops. Otherwise it switches to the resolution animation if one is named. Failing both, it stays on the last frame.

Edge cases: before any state is set, Update must do nothing. An unknown name would make the lookup return null, and the code then fails on the frames, so that probably needs a look later. A test should pin down three things: a looping animation wrapping back to its first sprite, a one-shot animation resolving into the named one, and a held animation keeping its last sprite.